The public static array that tracks which of the 100 channels are in use has a misspelled, meaningless name, `falg`. This makes the grid, file-loading and test code hard to read. It should have a name that says what a "0" or "1" entry means, with no change in behaviour.

Right now `falg` is a public static string array of 100 entries on the channel settings form. The constructor fills every entry with "1", then sets entry 0 to "0". The grid-filling code shows frequency cells only for rows whose entry is "0". The doc comment already explains that "0" means in use and "1" means free, but readers elsewhere only see `falg[y] = "0"`. I'm renaming it to `ChannelFree`, so "1" reads as free. I'm not converting it to a bool array, because the string values are packed into the working file and compared in many places. A rename keeps that behaviour exactly as it is.

Because the field is public and static, every outside reference has to move with it. That includes the file loader's per-channel assignments, the grid handlers that set the flag alongside `BZ`, the comments that mention the old name, and the tests that assert on specific entries. Other files probably need a search as well. Existing tests should keep pinning the same "0"/"1" values after load and after clearing a row.